After the connection-hardware calculation form is closed, the result views reached from the main window's menu (hardware plan view, hardware N-value plan view, hardware quantity list) need regression coverage. Today nothing checks that they open correctly once the calculation has run. Without that, a regression here would go unnoticed.

The existing test runs the calculation, checks a few KanaITIRAN entries, and then closes the form. It stops there and never checks what the main menu offers afterwards. I want to pin that down. Once the form is closed, Main.金物平面表示ToolStripMenuItem should be checked. Clicking 金物Ｎ値平面表示ToolStripMenuItem should set KanaHyojiCHK to 2. Clicking 金物数量一覧ToolStripMenuItem should bring up the kankyo form with per-floor counts in its labels.

I drive everything through PerformClick so the test exercises the real menu handlers and does not call internal routines directly. The kankyo instance comes from CyveVan.My.MyProject.Forms. I compare Label１階8 and Label２階5 against "1" and "2". Those values should follow from the same fixture that produced the KanaITIRAN values checked earlier, but I still need to confirm that. I close kankyo at the end so no open form leaks into later tests.